The connection description migration refers to DescriptionMode members that do not match the enum defined in the Business namespace, which has Plain, RTF and Url. The code needs to build against that enum, and old connections must still get the right mode when their description is stored only as RTF or as a URL.

The migration in this manager handles connections whose plain Description is empty while the mode is still the default. If DescriptionRtf has content, it sets the mode to the RTF value. Otherwise, if DescriptionUrl has content, it sets the URL-backed mode. In both cases it sets performSave. The problem is the member names it uses: PlainText, Rtf and Html. The enum in the Business namespace defines Plain, RTF and Url, so these references do not match. I will keep the logic exactly as it is and change only the names. Plain replaces PlainText, RTF replaces Rtf, and Url replaces Html. Url fits because the branch tests DescriptionUrl.

Other managers have the same kind of renames, such as ConnectionType.SessionTool and OfflineAction.Insert. I still need to search the project for any leftover uses of the old names. I also need to check anything that stores the enum as a string, because changing the names would break that stored data. A test should cover three cases, all with an empty Description and Plain mode. With only RTF set, the mode should become RTF. With only a URL set, it should become Url. With neither set, nothing should change and no save should happen.